Report builders ask for text styles through a scattered set of ad-hoc RowType values, such as earlyPrintBoldRow, Blue, Red, Normal, GroupHeader and ReportSummaryRow. The wanted outcome is that every report draws on one small shared set of row types, so that styling stays consistent and maintainable across reports.

In this list-report base, the record-count line added after a blank row and the single ledger-list grouping (which repeats across horizontal pages at indent 0) both get their style from CreateTextualStyle(RowType.earlyPrintBoldRow). That value is one of many one-off row types spread across the reports. In other files I also see Blue, Red, Normal, NormalRow, VendCust and SingleItemDetail, each meaning little beyond one report. I am collapsing these into a few role-based types: DetailRow for ordinary text, LabelRow for group headers, and TotalRow for summaries. Both uses here are plain text, not headers, so they map to DetailRow. Keeping earlyPrintBoldRow as an alias would leave the enum cluttered.

The record-count line and the group caption may lose their bold look. That is a visual change, and it is worth checking that CreateTextualStyle's handling of DetailRow is acceptable for them. Once every caller has moved, the old enum members can probably be removed, and the compiler will find any callers I have missed. A test should confirm that the record-count row and the grouping style both resolve to the DetailRow style.